In the PassingController, the helpers behind the required-question check have names that say nothing about their purpose. Two private methods are called bdw and bdx, and the static per-questionnaire question cache is just called Dictionary. Anyone reading ValidateRequiredQuestions or GetQuestionsIdsWithoutValidation has to open those helpers to learn what they do, and the comments that refer to them read poorly for the same reason. The wanted result is that the helpers and the cache have descriptive names and the comments match them. Behaviour must stay exactly as it is.

The flow works like this. GetQuestionsIdsWithoutValidation loads the respondent's RespondentQuestions once. It passes them to bdw, which reads all of the questionnaire's questions, stores them in the static ConcurrentDictionary named Dictionary, and returns the required unanswered questions together with the logic rows grouped by question. Then, for each question's logic rows, it calls bdx, which returns the question id if the session showed that question and null otherwise. ValidateRequiredQuestions later filters Dictionary[questionnaireId] against the collected ids. The logic is fine; the names hide it. "Dictionary" also shadows the type name, which is confusing inside a class that uses ConcurrentDictionary.

I am doing a pure rename and not restructuring anything. bdw becomes ReadRequiredQuestionsAndLogic, because it does both of those reads. bdx becomes GetQuestionIdIfShown, which matches its doc comment. Dictionary becomes QuestionsByQuestionnaire. I am not touching the redundant-looking filter in ValidateRequiredQuestions, where QuestionsIds.Contains appears on both sides of the condition, and I am not touching the "first id only" handling. Changing the second would alter behaviour, and either belongs in a separate change.

The renames cross two partial-class files. The declarations and their doc comments live in the other part, and the call sites and the inline comments that mention bdw and bdx live here. Every reference has to move together or the build breaks. I still need to search the rest of the project for any other uses of these three identifiers. No test should need new assertions. The existing behaviour of the required-question validation should pass unchanged, which confirms that the rename is semantics-preserving.